The fuel percentage is read using the machine's locale, so on comma-decimal systems a value like ".5" is misread, producing a wrong fuel load. The random passenger count also never reaches the aircraft's full capacity. The goal is for fuel to be read the same way on every locale and for a full cabin to be a possible outcome.

In this file the fuel fraction arrives as text in tankper, set to "1" when the tank is full instead of ".100". Convert.ToDouble then parses it with the current culture. On a comma-decimal locale the dot in a value like ".5" is not read as a decimal separator, so convertedper comes out wrong. The fixed-point value built from it (fraction times 128, then times 65536) is off too. The text is always dot-formatted, so I pass InvariantCulture and do not depend on the locale. The same fix is going into the coordinate parsing and the ToString calls elsewhere. Dot text then round-trips consistently everywhere.

For passengers, Random.Next excludes its upper bound, so Next(_minimumPax, maxPax) can never return maxPax. I pass maxPax + 1 and update the comment. One edge case needs care. When maxPax is under 3, _minimumPax is 0, and the call now returns 0 up to maxPax, where before it stopped one short of maxPax. A test should check that fuel parsing under a comma culture gives 0.5 for ".5" and 1 for "1". It should also confirm that repeated draws include both _minimumPax and maxPax.